When a value is set for a key not yet in the system file, the new parameter's format can come from whichever setter was called, and its max length can default to 4. Text entries get wrong limits. Every newly added parameter should take its format and max length from the table of known keys.

Today SetText and SetNumber pass FormatUtf8 or FormatInt32 into Get. When the key is absent, Get looks it up with Known(key). If Known returns something, it uses element 2 as the format and element 3 as the max length. If not, it falls back to the caller's format and a max length of 4. That fallback builds a parameter nobody described: a UTF-8 string limited to 4, or a format picked by which setter was called instead of by the key. I'd rather the known-key table be the only source of truth, so I'm dropping the format argument from Get and always reading both values from Known. I'm also documenting that Get is meant for known keys.

The edge case is an unknown key. With no fallback, indexing a null known array will throw instead of quietly adding a malformed entry. I still need to check what Known actually returns for unknown keys, and whether any caller relies on setting keys outside the table. Existing keys are untouched, because Get returns them directly from parameters. A test should check that setting an absent known key creates a parameter whose Format and MaxLength match the table. It should also check how an unknown key behaves.